The weighing-order main window has several rough edges. The product picker lists disabled products when the window first opens. The pending-documents list goes stale after an order's amounts are filled in unless its state also changed. An order can be submitted with an empty or zero unit price. Voiding an accounting record in the accounting window does not bring its orders back into the pending list. Sync and push events can also stop reaching the window before it actually closes. Users need accurate lists and a guarded order form.

On load, `ProductComboBox` is filled straight from `select * from t_product order by px asc`, with no filtering. The reload path elsewhere already skips products whose `EnableFlag` is 0, so the initial list disagrees with what appears after a sync. I'll apply the same `EnableFlag != 0` filter at startup. The submit handler checks only that a product is chosen. I'll add a check that rejects a blank `Price` or one that converts to zero or less, with a "请填写单价！" message. `Convert.ToDouble` assumes the text is numeric. The price box probably restricts input, but that still needs a look.

When an observed order is updated, `RefreshDczs` runs only inside the branch where the state changed or a `BatchCode` is present. Amounts and other fields that the server fills in after weighing or payment can arrive without a state change, and in that case the pending list keeps its old values. I'll keep `Place(observed)` conditional and call `RefreshDczs` unconditionally. The accounting window needs to refresh this list after an accounting record is voided, because those orders go back to pending. So `RefreshDczs` becomes `internal`, and that window can call it through `GhMainWindow.Current`, which is null once this window has closed.

`StopServices` currently unsubscribes `OnSyncComplete` and `DealMessage` alongside stopping the sync interval and disconnecting MQTT. Since `DoClose` is the real teardown, I'd rather detach the handlers there. That way, whatever else calls `StopServices` doesn't silently leave a live window without updates. Whether any such caller expects the handlers to stay detached needs checking.

Tests should cover these points:
- The initial product list excludes disabled products.
- Submitting with a blank, zero or negative price shows the message and posts nothing.
- A field-only update refreshes the pending list.
- Voiding an accounting record restores its orders to pending.
- After close, sync and MQTT events no longer reach the window.